The PrintTicketEnum values use Chinese identifiers such as 缴费小票. Non-Chinese tooling and contributors find them hard to read, type and search. We want the print-ticket types given English member names, such as PayTicket for the pay receipt and RechargeTicket for the member recharge slip. Ticket settings and printing should keep working as they do now.

In this view model, PrintTicketEnum.缴费小票 appears in three places. The save path copies the selected copy count into the pay-receipt entry before serializing. The load path from LoadTicketsSettingWithCompensation writes the count field directly so construction raises no PropertyChanged. The reflection loop over typeof(PrintTicketEnum).GetFields() starts from it as its default value. The enum is renaming its members to English, PayTicket here and RechargeTicket in the member module, so every reference has to follow or the build breaks. I am only swapping identifiers. The comparisons and the default stay the same, so behaviour should not change.

The real risk is the saved JSON in the 'tickets' dictionary row. If the enum is serialized by name, or the reflection loop matches stored text against field names, settings saved under the old names would no longer match after the rename. I still need to check how the serializer writes PrintTicketEnum, and whether any Description attributes carry the display text. A test should load a settings row saved before the rename and confirm that the pay-receipt count still lands on PayTicket.